Test classes that print or draw labels set the shared printer statics (printer language, current label, DPI) but do not reliably put them back. That lets one test's settings leak into the next. RecordsTests restores them by hand with its own temp-folder setup, duplicating the printer test base. Every printer test should leave those statics as it found them, so RecordsTests can simply use the common base.

The PrinterTest base currently makes a temp folder, points FENMEREN_PRINTER_OUT at an output file inside it, and sets up a job the way the program does. On Dispose it restores only the environment variable and deletes the folder. Setting up a job probably writes PrintJob.gQLabel and PrintJob.Dpi, and tests also set PrintJob.printerLanguage. None of that is put back, so state carries across tests in the "Printer" collection. RecordsTests works around this by capturing and restoring the three statics itself, with its own temp directory and its own way of building a job.

I'll move that capture into the base class as readonly fields that snapshot printerLanguage, gQLabel and Dpi when the test is constructed, and restore them in Dispose before deleting the folder. Then RecordsTests can derive from PrinterTest, drop its own fields, constructor and Dispose, and build its job from the base NewJob, setting only the language on top. Keeping the restore in the base rather than in each class means new printer tests get it without extra code. A test should check that after a test changes the language, label or DPI, the next test sees the original values again. It should also check that the RecordsTests round trips still pass on the shared setup.